The Returned Formula panel has almost no automated tests, and one of its bugs shows this. In EBT mode only newly added rows may be removed. If the user adds rows and then clicks into a saved row, Remove stays enabled, because the button is only refreshed when rows are added.

I want tests that cover how the panel behaves in paper, EBT balance and smart-card modes:
- validation messages and holding the bad row
- removing rows
- recalculating the household food totals
- saving, including dropping zero-quantity rows
- staff rights
- leaving the panel

Remove must follow the current cell, so that the tests pass and users cannot act on a row they should not touch.

Right now the grid control calls RefreshButtons only from OnRowsAdded. That means the enabled state of RemoveRowButton is settled when a row appears and is never checked again as the user moves between cells. In paper mode this hardly matters, because any row can be removed. In EBT mode it does matter: rows read from the balance file or the card are new, the rows already saved are not, and only the new ones should be removable. After Get Balance adds rows and the current cell moves back to a saved row, Remove keeps whatever state the last added row gave it. The fix is to override OnCurrentCellChanged so it also calls RefreshButtons, and to say so in the property's summary.

There is a second, related gap in the list-changed handler. When a new item is added, it sets _boundSource.Position to the new index. If the position is unchanged, or the event is suppressed while _addingNew is true, the panel probably never hears about it. So I plan to call BoundSource_PositionChanged directly at that point. The header and the buttons then reflect the new row at once, without relying on the event firing. I prefer this over having the panel re-query the grid after each add, because it keeps the behaviour inside the control that all panels share.

The tests should drive the panel the way a user does. I also want TestProgram.MoveTo to refuse to move the navigator while it is disabled, and to throw an InvalidOperationException instead. The navigator is probably turned off while a bad row is held. Without this check, a test could jump participants in a way no user can, and hide exactly the row-holding behaviour I want to pin down. Giving txtFocus a Name makes it findable by name like the other controls. Whether that is needed still needs a look.

For paper mode, the first test uses Lucas and the soy formula:
- A quantity of 5 gives "The quantity returned cannot be more than 4." and leaves the row invalid.
- Add must not add a second row while that row is invalid.
- Typing 0 clears the messages.
- A second row with 0 gives both the per-row message and the summary message.

Two more cases cover the messages when there is no current food instrument with formula, and when the WIC status is Terminated. For Sofia, answering No to the remove prompt keeps the row. Answering Yes removes it, and the row stays gone after Save and Restart.

For EBT mode, Get Balance should add one row per formula left to return. The MaxReturnAmt values should be 6 and 2, and Read Card should produce the same values. A balance file with nothing left must give "There is no formula left to return for this benefit period (Returned Formula)." Editing a quantity must move ReturnedQty on the cEBTUndistributedFood, and an over-limit entry must leave it unchanged. Removing a new row must give its food back. With a saved row current, Remove must be disabled, and that check is the regression test for the grid fix.

The save tests should check three things:
- A zero-quantity new row is dropped.
- A real quantity survives a restart.
- In EBT mode, the household's ReturnedQty total is written out.

A Viewer must see a read-only grid with both buttons disabled, and a disconnected PROD EBT session must not allow Get Balance. Finally, closing the window must drop unsaved zero rows. ShowOverAgeAndDeceased must rebind the header so that a renamed participant's name appears.